Parsing a final PSD message hides failures. A wrong message ID or a truncated payload leaves the object half-populated with no error. The dB values are also quantised to whole numbers. Malformed messages should surface to the caller, and samples should keep their fractional precision.

The ItPSDFinal constructor wraps its whole read sequence in a try with an empty catch. Any exception from restartRead, the ID check or the getUShort reads is silently dropped. Callers then get an object whose unset properties hold defaults and whose PowerSpectralDensitySamples may be null. That is hard to tell apart from real data. I want the exception to reach the caller, so the catch rethrows with a bare throw, which keeps the original stack trace. I update the comment to say that ID mismatches and over-reads are thrown. Callers that construct ItPSDFinal probably need a look, because they now have to handle the exception.

Separately, sample / 256 is integer division on a ushort, so the fraction is truncated before the float cast. Dividing by 256f keeps sub-dB resolution. A test should feed a raw value such as 256*200+128 and expect 0.5. It should also check that a short or wrong-ID message throws.